The in-memory database the tests run against does not type integers the way SQL Server does. COUNT(*) and the integer Id column should come back as 32-bit ints, not longs. Otherwise code that reads them as int works against the real server but fails or behaves differently under the tests.

Right now this test asserts that SELECT COUNT(*) FROM Logs returns 2L. That pins the fake to handing back a long. The row check builds its strings from reader[0], so it would pass whatever numeric type Id comes back as. SQL Server returns COUNT(*) as int, and an int column comes back as Int32. Program code that casts the scalar to int, or calls GetInt32 on Id, therefore probably breaks only under the tests. I would rather make the fake match the server than loosen the program's reads, since the tests exist to stand in for production. The typing of aggregates and integer columns in the fake still needs a look wherever it is defined.

The test should pin this exactly. Assert.Equal(2, ExecuteScalar()) compares a boxed int with the returned object, so a long 2 no longer satisfies it. Reading Id through reader.GetInt32(0) forces the column to really be Int32 rather than only format as "1". The expected strings stay "1|1001|285.5" and "2||285.5". The null Driver and the decimal Miles are still formatted through the indexer, so those keep their current behaviour.